Two things are wrong in the main menu. Choosing South Korea in the locale options stores "KP" as the locale code, which is North Korea's code, so the player is tagged with the wrong country. Also, the leaderboards screen keeps the built-in tracks' boards and the user's own boards in two separate lists, so tapping one board does not bring the others back. Both should behave correctly, and the tests should check them.

SouthKorea() sets User_country to "South Korea" but User_locale to "KP", which is the wrong code. The locale test only exercises the Japan button, so it never catches this. I'm fixing the code to "KR" and moving that test onto Button_SouthKorea, checking for "KR", "South Korea" and the localized name on Text_Locale. That way the mistake stays covered.

On the leaderboards panel, the five built-in boards live in LeaderboardList, while a second list, LeaderScrollList, holds the device and uploaded tracks. LeaderboardHelper finds its list by name to re-enable the other boards when one is tapped, so boards split across two lists don't behave like one set. I'm making the two fields refer to one list, shared with helper.LeaderScrollList. I'm not keeping two lists synced. A single list means counts include the five built-in boards first. In the user-track test that comes after pressing Button_World, the expected LeaderScrollList count goes from 1 to 6. The online tests change the same way: 6 boards, a disabled fifth-index board that is re-enabled after pressing Leaderboard_Italy, and 5 remaining after ClearLeaderboard. Separately, the CompetitionText calls in MainMenuLevel now go through Build.CompetitionText.